Several spots in Module1 carry syntactic clutter that adds nothing. Load-failure messages are built by concatenating a literal with a separate "\n" literal. A GCHandle is cast to ValueType before being returned. Pointers are cast to void* for delete and for return values, even though the conversion already happens on its own. The string pointer in DeleteStringNode goes through an extra intermediate pointer cast. This noise makes the module-initialization and destructor helpers harder to read and review. The code should be simplified with no change at all in behavior or message text.

Today the three load-stage setters pass SetTarget a message such as "The C++ module failed to load." + "\n". Two literals joined with + are a compile-time constant, so the resulting string is identical to a single literal ending in "\n". Folding each one into a single literal keeps the text exactly the same. That matters because the comments say GetMessage reports the text of the last stage that set it, and anything reading those messages needs the same wording and the trailing newline.

The accessor that wraps currentDomainHandle returns (ValueType)GCHandle.FromIntPtr(pointer). GCHandle is a struct, so the explicit ValueType cast only spells out a boxing conversion that the compiler would do implicitly for the return type. I still need to confirm the method's declared return type accepts a boxed GCHandle without the cast, probably object or ValueType. The null branch returning null is unaffected.

The deleting destructors (DeleteStringNode, DeleteCompassDataImpl and the one before it) all cast self to void* when calling delete and when returning. In C# unsafe code any pointer type converts implicitly to void*, so both casts can go, as long as delete takes a void* parameter. I should check there is no overload of delete that would bind differently once the argument is typed pointer; probably there is just the one. In DeleteStringNode, StringDestroy receives (std.basic_string*)(std.hc*)((nint)self + 12). The intermediate std.hc* cast is a pointer-to-pointer reinterpretation with no effect on the address, so casting straight to std.basic_string* produces the same value. The offset 12 and the flags bit-0 test stay exactly as they are.

This is purely a readability cleanup, so I am not choosing among alternative designs. I simply strip the redundant casts rather than, say, introducing helpers. Tests should pin down that each stage leaves the same message text, newline included, for GetMessage after a failure. They should also check that the destructors return the original pointer, and that they free memory only when bit 0 of flags is set. Finally, the domain-handle accessor should still return a boxed GCHandle or null.